The zoom code in the ViewXY views still reads modifier keys through cryptically named members such as `amxpp()` and `ModKeys.amwke`, and a stale comment ("tasnk.amwke") points at them. The Alt check that decides whether all Y axes zoom together, or only the segment under the cursor, should read clearly and match how Shift and Control are read elsewhere.

Right now the zoom path decides whether to zoom all Y axes together. It calls `m_chart.amxpp()` and tests the `ModKeys.amwke` bit, and only does that when `m_bAltEnabled` is on. The comment refers to "tasnk.amwke", which means nothing to a reader. The other ViewXY handlers (wheel zoom, zoom out, mouse down) are moving to `GetModifierKeys()` with the named `ElvaRo.Common.InternalEnums.ModKeys` values Shift and Control. This spot should follow the same pattern so that one accessor and one enum serve every view.

I keep the logic exactly as it is. The condition is still negated with `== false`, so with Alt disabled, or with Alt not held, every axis is zoomed together. I only change the names and fix the comment to say "Alt bit of GetModifierKeys()". I fully qualify the enum name, as the sibling files do, to avoid a clash with any global `ModKeys` that still exists. A test should hold Alt with the option on and confirm that only the segment under the cursor zooms. It should also confirm that everything zooms without Alt or with the option off.